In the cash document class, the private helper that every constructor calls first to apply the type defaults is named CDokKasowe_. The name looks like a constructor, not a method. Readers are misled about what it does, and comments referring to it read oddly. It should get a name that says it sets the defaults, with every call site and comment updated. Behaviour and call order must stay exactly the same.

Each of the four constructors calls the private helper CDokKasowe_ before its date setter or Odczytaj. The helper sets SposNumFaktur to true, oblKlient to false, and other per-type defaults. Its summary says dks_typ must already be set when it runs. Several comments depend on that ordering. In one constructor the Dks_dataplat setter runs afterward so it sees the prefix and monthly mode. In the popraw and dks_id paths Odczytaj runs afterward, so the loaded payment form and prefix are what remains. The trouble is only the name: a class name with a trailing underscore reads like a stray constructor or a C++-style init and says nothing about its job. I'm renaming it to UstawDomyslne ("set defaults"), which matches the Polish naming in the class.

A plain rename is the smallest fix. Merging the helper into a chained constructor (this(...)) is the option the code structure hints at, but it would make the ordering guarantees around dks_typ and dks_user_id harder to see, and it risks changing behaviour. The method is private, so the only references are inside this class: the four call sites and the comment in the first constructor that names it. I still need to search for any reflection or string reference, though that seems unlikely. No test should change behaviour. Existing tests covering the date-derived number (for example "KP 0/03/2024" for a KP dated 2024-03-15) and the popraw load should still pass unchanged.